Many screens and helpers load resources by category names that the resource manager does not define, such as the atlas, texture, table, master and mesh categories and the character part categories. They also pass those enum values straight into the manager's load call. Nothing connects these names to the rows of the manager's init list, so the callers cannot build. Each name the callers use should exist and map to the correct init-list row. Loading with one of these typed categories should reach the same slot as loading with the plain row number.

The manager's core `Load(int, int)` takes a category ID, which is the row number in the init list, plus a data ID, and returns the internal slot ID. Callers in many places do not pass a raw row number. They write `CResourceManager.eCATEGORY.eATLAS`, `eTABLE_TYPE.eParam`, `eType.eType_Mesh`, `CATEGORY_ID.CATEGORY_ID_RESOURCE`, `Category.CAT_SHARE` and similar. Other enums are defined in terms of these names: `eResourceDirType`, `GlobalDefine.eCategoryTag`, `RESOURCE_CATEGORY`, `CResourceList.eCATEGORY` and `CResourceInfo.eTYPE`. None of these names exist on the manager today, so everything built on them fails.

I will give every caller-facing name a home inside the manager, with values taken from the init list. Atlas is 2, font is 4, accessory is 5, texture is 6, face is 8, shared is 9, embedded table is 11, master is 12, mesh is 13, and the character definition, image, light and morph rows are 17 to 20. One base enum, `eCATEGORY`, holds the rows that several callers share. The per-caller enums (`eRESOURCE_TYPE`, `eTABLE_TYPE`, `eLABEL_TYPE`, `eMENUICON_CATEGORY`, `CATEGORY_ID`) refer to it instead of repeating the numbers, so each row number lives in one place. Some members share a value, for example `eATLAS` and `eCATEGORY_COMMON_ATLAS`. That is deliberate: different callers use different names for the same row. `eLOAD_CONSTANT.NO_LOAD = -1` and the small data-ID enums (`CONTENT_ID`, `REFERENCE_TABLE_OTHER_JSON_INDEX`) also go here because callers reference them through the manager.

C# will not convert an enum to `int` implicitly, so the enum arguments also need to be accepted by `Load`. One option is to cast at every call site. The other is to add thin overloads that cast and forward to `Load(int, int)`. I will add overloads for the types passed most widely: `eCATEGORY`, `eTABLE_TYPE`, `eType`, `CATEGORY_ID`, `eResourceDirType` and `GlobalDefine.eCategoryTag`. I will also add a `uint, uint` overload for callers that hold unsigned IDs. The overloads contain no logic, so slot allocation and sharing stay in one method. For the few remaining call sites, such as `CItemList` with `CResourceInfo.eTYPE` and `CCustomMotion` with `CResourceInfo.ResourceType.MOTION`, I will cast to `int` where the call is made instead of adding more overloads. The enums without an overload (`eRESOURCE_TYPE`, `eLABEL_TYPE`, `eMENUICON_CATEGORY`, `Category`) probably need the same casts wherever they are passed to `Load`, and I still need to check those sites.

Overload resolution needs care. A call with two `int` arguments must still pick `Load(int, int)`. It does, because an exact match beats the `uint` overload and the enum overloads. The existing `Load(string, string, bool, bool)` is not affected. I also need to check that no call site passes the literal `0` where an enum overload could compete. I did not give any enum a zero member, and I believe an exact `int` match still wins.

Some values need a second look. `CResourceInfo.ResourceType.MOTION` is 6, the same number as the texture row. Its comment ties it to `CMotion`'s category, so I should confirm that row 6 is really what the motion loader expects. `LANDENEX.eCATEGORY` repeats 2 and 6 on its own terms, and it should stay in step with the manager.

For tests, I would check that each named category equals its init-list row. I would also check that `Load` called with an enum category returns the same slot as `Load` called with the matching integer and data ID. A third check should show that the `uint` overload reaches the same slot as the `int` path.